The data-access class in the Commonclasses namespace repeats the same four-line null check and Dispose of objcon in the finally block of almost every method, and the MobHelper code repeats the same few lines wherever it builds a request log with PIN or password fields stripped out. The repetition makes these files longer and noisier than they need to be, and it hides what each method actually does. I want this cleaned up so the shared pattern reads as one short statement everywhere. Behaviour must not change: connections are still disposed, and logs still omit the same fields.

Right now the Commonclasses methods, including ProductProcess, end with a finally block that checks objcon against null and calls objcon.Dispose() inside a braced block. The same four lines appear in nine places in this file. Nothing is wrong with the logic. It is simply bulk that makes each method's real work harder to scan. On the MobHelper side, each service log builds a JObject from the request, removes one or two named fields such as Passwrd, OldPwd or newPassword, and serialises the result, and each call site repeats those steps.

For the data-access file, I collapse each finally body to a single-line `if (objcon != null) objcon.Dispose();`. A `using` block would look tidier, but it would mean restructuring each try/catch around where objcon is created, and that is more change than a cleanup should carry. The null-conditional form would be shorter still. I keep the explicit check instead, so the meaning stays exactly as it is and I don't have to confirm which language version the project builds with. The MobHelper repetition gets a small private static helper, RequestWithout, that takes the request and a list of field names, removes each one, and returns the compact JSON. Each logging site then becomes a single assignment to reqValue.

On edge cases: the disposal semantics are identical. The finally block still runs on both the success and exception paths, and a null objcon is still skipped. For the logs, the helper removes the same field names each site removed before, and passes them with the same casing. It serialises with Formatting.None, as the sites using the ToString(Formatting.None) overload did. The AuthenticateUserChangePwd site spelled the fully qualified Newtonsoft.Json.Formatting.None, which should resolve to the same value. The helper has to be visible from every class that calls it, so I still need to check that the partial or containing classes line up.

There is no new behaviour to test, so existing tests should pass unchanged. The useful checks are that a method whose command throws still ends with its connection disposed. The logged reqValue for the change-PIN, forget-PIN and update-PIN paths should also contain no Passwrd, OldPwd or newPassword keys, while keeping every other field.